In the goomba movement script, the wall-probe hit variables are named backwards: the one called "right" holds the raycast cast leftward from the left detector, and vice versa. A comment exists only to warn about this. The names should match the probes they read, so the turning logic reads correctly and is easier to maintain, while the enemy behaves exactly as it does now.

Right now `wallRightInfo` is the raycast from `wallDetectionLeft` going `Vector2.left` over `leftDistance`, and `wallLeftInfo` is the raycast from `wallDetectionRight` going `Vector2.right` over `rightDistance`. When `directionCheck` is false, the code tests `wallRightInfo`, which is really the left probe. When it is true, it tests `wallLeftInfo`, which is really the right probe. The behavior is consistent, but anyone reading the branches would draw the wrong conclusion, which is why the comment about the swap is there.

I could keep the names and swap which transform each raycast uses. That would flip which side is checked on which `directionCheck` frame, and that is a behavior change I don't want. Instead I'll rename the two locals so each name matches its source and direction. I'll also swap the two references in the `directionCheck` branches so each branch still reads the same probe as before, and shorten the comment to drop the note about the mismatch. The net effect should be identical raycasts and identical turning.

I still need to check the rest of the method for any other uses of these two names that would also need swapping. A check in play mode should confirm the goomba turns at walls on each side exactly as it did before the rename.